When the version resource holds a plain dotted version such as 21.10.30.58966, the product version that names the scripts' page-wide context (g_uipath_cefSharp_…) is not worked out correctly. It should give 21_10_30_58966, while the older "#define VAL_PRODUCT_VERSION" form keeps working.

Product.Version reads Resources.VersionInfo.Version and matches it against a single regex built on the spot. That regex only knows the header form, #define VAL_PRODUCT_VERSION "21, 10, 30, 58966". The code counts the matches, takes group 1 and replaces ", " with "_". A resource that holds only the dotted version never matches, so the version comes out wrong. Whatever the code does with a bad match count probably needs a look too. I will turn the pattern into a static compiled field with two alternatives that share one named group, version. The first is the existing define form. The second is the whole string anchored as digits and dots, so a stray number inside other text does not count. Because the group is named the same in both branches, Groups[1] still picks it up either way. I also replace "." with "_" so both forms give the same underscore-separated name.

The anchored branch relies on $ allowing one trailing newline, which helps if the resource ends with one. A test should ask the hooked page, through a type-23 script call, whether window has g_uipath_cefSharp_21_10_30_58966. This checks the end-to-end name rather than just the regex.